Selecting an apple, sword or bow from the inventory does nothing: no object appears in the player's hands, unlike keys, bombs and the other usable items. Those three items should behave like the others. When one is chosen, a gameplay copy of it should appear at the player's position and be picked up, so the player can actually hold and use them. If no gameplay object is configured for an item, selecting it should still fail quietly.

The method that turns the hand item into a held object dispatches on itemType. Empty returns early, and most other branches instantiate the matching gamePlay_ prefab if it is set. They place it at playerPickUp.character.position, call playerPickUp.Pick on the PickableRigidbody found in its children, and set hasInvItem to true. The Apple, Sword and Bow branches just return. Nothing is spawned, and hasInvItem keeps whatever value was assigned earlier, which the comment above the dispatch states outright. So these items cannot be taken out of the inventory.

I'll give those three branches the same body as the Key and Bomb branches, using gamePlay_Apple, gamePlay_Sword and gamePlay_Bow. Pulling this into a shared helper would be tidier. But every branch is written out inline, and matching that keeps the change local and easy to compare against the others. The null check on each prefab stays. That way, an unassigned field does not break anything and leaves hasInvItem as it was. I'll also update the comment so it lists only Empty and Poison as spawning nothing. I should confirm that gamePlay_Apple, gamePlay_Sword and gamePlay_Bow are declared and assigned in the scene. I also need to check that those prefabs carry a PickableRigidbody in their children, because otherwise Pick would receive null.

To test this, select each of the three items with its prefab assigned. The object should be created at the character's position and held, with hasInvItem true. With the prefab unassigned, nothing should spawn and no error should be thrown. Poison and Empty should still spawn nothing.